This sales query form no longer builds against the current SOLRIFEN UI library and QUADEDOR global assemblies. Several enum members it uses have been renamed: the date-truncation kind, the grid sum-row style, the toolbar button identifiers and the dealer business-organization value. A namespace import also has to go. Until the form compiles again, the module cannot ship. It should behave as before: the date starts at the beginning of the current month, the grid shows its sum row, the same toolbar commands appear, and company dealers still get their related organizations under "B00".

The form's load code sets dtcDate to GetSysDate truncated with DateTimeType.DateMonth. It subscribes qsNOrgID.TextChanged and only then sets dgvMaintain.SumRowStyle to eSumRowStyle.All. GetButtons lists btnOpen, btnSave, btnExcel and btnClose. JudgeIdentity compares RunTimeInformation.BusinessOrganization against BusinessOrganization.Dealer and Subsidiary, and for dealers it loads the person-related org list for "B00". The libraries now expose different member names, so these references fail. The related forms are moving in the same way: Dealer becomes CompanyDealer, the old button names become ExportToExcel, Close and Refresh, and the date kinds become names like DayBegin.

My approach is to map each old name to its new counterpart by meaning and leave the logic alone. DateMonth truncates to the month, so it maps to MonthBegin. For the sum row I pick AlwaysAtScreenBottom over AlwaysAtDataTail, because that is the choice one other form in this set makes when it moves off None. Dealer maps to CompanyDealer in both the outer condition and the inner branch, which keeps the "B00" lookup for dealers and leaves the Subsidiary path as it is. btnOpen stays unchanged; it still needs a look whether it has a renamed counterpart in ToolButton. I drop the QUADEDOR.Global.Context import. Probably that namespace no longer exists, or it brings in names that now clash. Other files in this set add explicit aliases such as GlobalClass and LabelText instead. This form already fully qualifies SOLRIFEN.UI.Global.GlobalClass, so it probably needs no alias, though I should confirm nothing else here relied on that import.

The edge cases are about meaning. MonthBegin has to give the same first moment of the month that DateMonth gave, or the default query range shifts. The new button names have to bind to the same handlers, or Save and Excel export stop working. CompanyDealer has to cover the users who were Dealer before; CounterDealer stays a separate value, as the other forms show. Any other mention of Dealer further down in this file has to change as well.

A build pins down most of this. Beyond that, a check should confirm several things. On load the date control holds the first day of the current month. The toolbar offers open, save, Excel export and close. Selecting a region during load does not rebind the dealers twice. A CompanyDealer user still resolves the "B00" organization list.